The database update steps in this part of OPUS.DataAccess disagree about which build they belong to. Some OpusDB tags say Build2, some Build4, some Build8. Related files use still other values, such as MaxValue, Empty and All. No comment explains why one step is limited to one build and its neighbour to another.

We want every update step, and every versioned stored procedure definition, to target the single general build in OPUS.Main. Then whether a step runs depends only on its update number and app version. A database stops missing steps because of a stale build tag.

Each update method in this file carries an OpusDB attribute with four arguments: the update number, the app version (Opus71 throughout here), a build number, and an OpusBuild value. The update number and build number match in every case. The last argument is what differs. Update2586, Update2611 and Update2618 say Build8. Update2588, Update2610, Update2632, Update2635, Update2656, Update2668 and Update2669 say Build4. Update2626 says Build2. The other update files use MaxValue or All, and the stored procedure definitions use Empty or Build8. This is probably a leftover from a time when builds were split by flavour, and the values no longer mean anything consistent.

The cause is that the build tag is chosen by hand for each step, with no shared convention. If the updater filters on this value, and it probably does, a step tagged Build2 or Build8 could be skipped on an installation whose build does not match. Nothing in the method bodies suggests they are specific to one build. They create tables, views, indexes and stored procedures, and set predefined Setting values. So I am moving every tag to one value, OPUS.Main.OpusBuild.General. Step selection then rests on the update number and app version, which already fix the order.

I am writing the type fully qualified as OPUS.Main.OpusBuild, not relying on the bare name. Inside OPUS.DataAccess the short name OpusBuild probably still resolves to the old type that defines Build4, Build8, MaxValue and the rest. Qualifying removes any doubt about which type each attribute uses, in every file, whatever its using directives. A using alias would also work, but it has to be repeated in each partial file and is easy to forget. Keeping the old enum and mapping its values onto General would leave two meanings for the same argument.

Empty steps need the same treatment. Update2656 has no body, but its attribute still takes part in the sequence, so it gets General as well. I keep every update number, app version and build number exactly as it is. The aim is to change the build tag only, not the order or the range of any step. The same rule applies to the stored procedure definitions with version ranges, such as UpdatePatientSe and the InsertExternalUser chain. Their start and end versions must stay intact so each chain remains unbroken, and only the build argument changes.

Other things have to change too. OpusUpdate is becoming a partial class, and the DM and MSSQLDM properties are leaving the file that declared them. They probably move to one shared partial part, so every update file uses the same accessors. I still need to check that the OpusDB attribute constructors, both the update form and the named stored procedure form with an end version, accept OPUS.Main.OpusBuild. I also need to check that the code reading the attribute compares against General correctly. Any remaining uses of the old build values in other update files should be found and changed the same way, so no step keeps a stale tag.

A test should reflect over OpusUpdate and the stored procedure definition classes. It should assert that every OpusDB attribute carries OPUS.Main.OpusBuild.General. It should also assert that the list of update numbers, their app versions and their build numbers is the same as before, with nothing dropped or reordered. A second check should run the selection logic for a General build from a version before 2586 and confirm that every step from 2586 through 2669 is picked up. That covers the steps previously tagged Build2, Build4 and Build8.